The circle-layout floor screen does less than the plot and preview floor screens. The plan cannot be dragged. Right-click opens no menus. Printing and saving the whole plan to a file do nothing. The "hide department frames" checkbox has no effect. Switching the icon set or the comment column leaves the plan unchanged. Icon comments cannot be typed, edited or cleared, and no comments appear when the screen opens. Users expect these to work the same way on all three floor screens. The only difference on this screen is that there is no Ctrl+right-click colour menu.

In this class the load routine ends by calling Disp_Room and Disp_DiagramIcon, then sets FLoad_sw back to "Off". The class has no event handling for PictureBox_Split mouse actions, Check_Depart, PrintDocument1, SaveFileDialog1, Cmb_DeviceChange, Cmb_RemarksDisp or TextBox1. So the controls are on the form, but using them changes nothing. The plot and preview screens are getting the same handlers, and the comment logic is moving into a shared module: Floor_Remarks reads the comments for one column, and Floor_RemarksText limits the input length. Circle should use those helpers rather than keep its own copy.

Most of the handlers are small. Dragging stores the mouse-down point in ptDragStart and sets bDrag. While the left button is held, each move shifts PictureBox_Split by the offset from that point, and mouse-up clears the flag. The click handler reacts only to the right button, so it does not clash with dragging. Right-click opens ContextMenuStrip4, and Shift+right-click opens the department-move menu ContextMenuStrip1. I leave out the Ctrl branch for ContextMenuStrip2 that the other two screens have, because this screen is not getting the plan-colour menu. I still need to check that bDrag and ptDragStart are declared where this class can use them. The checkbox handler works in both directions. When Check_Depart is unchecked it calls Depart_Square to redraw the frames. When it is checked it hides every Label_Depart and PicBox_DepartSquare control. Printing draws MyImage at 60,40 with p_Width and p_Height. FileOk passes the chosen path to SaveFloorImage and turns the message off.

The comment column is the core of the change. Cmb_RemarksDisp_SelectedIndexChanged first hides every RemarksInfo entry from 0 to Icon_Count. It then redraws each row that Floor_Remarks returns for R_SplitName, R_DeviceChange and the selected index, using Disp_Label_RemarksSetMain. Index 0 means no column, and Floor_Remarks returns an empty list for any slot below 1, so choosing it simply clears the comments. The handler exits while FLoad_sw is "On", so load cannot call it before the flag is reset. For that reason I call it, with Nothing as sender and args, after the flag goes back to "Off". That way the comments appear as soon as the screen opens. Changing the icon set calls the same handler after Disp_DiagramIcon("Off"). The new code is the single character at position 7 of the combo text (Mid). The handler returns early while IsInputWaiting reports pending input, and a mouse click on the combo checks the same state first.

For text entry, TextBox1 reacts only to Enter and Escape. A save happens only when all of these are true: the key is Enter, Remarks_Room_Flg is "Remarks", PlotRemarksInfo.IconIndex is not -1, and a real column is selected. In that case Use_Remarks is given the stored yobi0 data, and Update_Remarks writes yobi0. If the trimmed text is empty, the comment is stored as blank, which deletes it. Otherwise the comment is placed below and to the right of the icon, at twice its height and width. It is marked "Upd" when R_RemarksName already has a name for that column. Floor_RemarksText warns the user and cuts the text when it goes over the configured characters-per-line × lines, or 50 if that is not set. With either key the box is then hidden and the column is redrawn.

Edge cases: pressing Escape, or pressing Enter while no column is selected, must not write anything. Clearing the text must remove the label once the redraw runs. Switching icon sets must not leave labels from the previous set on the plan.

Tests should check the following. Comments show on open for the preselected column. Choosing index 0 hides all comments. Enter saves and Escape discards. Empty input deletes the comment. Text that is too long is cut after the warning. Dragging moves the plan. Shift+right-click opens the department menu, and plain right-click opens the output menu. The checkbox hides and restores the department frames.